Setting the project user level crashes when the existing user-level entry in the project's properties is not a combo-box property. Any entry type should be handled. A combo-box entry should still have its role options refreshed. Other entries should just get the new value, not throw.

Right now, when an existing property with the ProjectUserLevel key is found, the code uses `as ComboBoxPropertyKeyValuePair` on `Project.Properties[index]` and sets members on the result straight away. This sets PropertyType and resets the options to the UserRoles names. If the stored entry is a plain key/value pair, for example because it was loaded from an older project or created elsewhere, the `as` yields null and this throws a NullReferenceException. I add an `is ComboBoxPropertyKeyValuePair` check to that branch's condition, so a non-combo entry falls through to the last branch and only has its value set.

I prefer this to converting the entry into a combo box. Replacing the item would change the list and may affect bindings, and the fall-through path already sets values. The explanatory comment needs rewording to match. A test should cover both cases. An existing combo entry gets its options and value set. A plain entry with the same key gets its value updated without an exception. Whether the last branch really works for a plain entry still needs a look.